The options pages that derive from OptionsPageBase each reach the same shared helpers under a different name. One page registers its controls with CreateFlatControlList, another with GetListOptions, another with GetSubcontrols. Row alignment shows up as AlignLabels, AlignControls, ResetControlZOrder or SetTooltip, and the colour picker as SwitchRGBColors or ColorDialogue. Anyone reading or adding a page cannot tell these are the same operations. Each shared helper should have one clear name that says what it does, and every page should use it. Page behaviour must not change.

The colour and style page registers its caption labels through CreateFlatControlList() and lines up the member-bodies row with AlignLabels in PerformRefresh. A plain click on a sample label goes through ShowColorAndSlect to SwitchRGBColors, and Alt+Click flips the dashed flag. The sibling pages make the same base-class calls under other names: GetListOptions, GetSubcontrols and GetStyledControls for registration, AlignControls, ResetControlZOrder and SetTooltip for row layout, ColorDialogue for the colour dialog, and several names for the font fill and theme checks. The cause is naming drift across pages, not a defect in behaviour.

I am settling on one name for each operation. GetSearchableControls is the registration list, AlignRow the row layout, PickColor the RGB dialog, FillFontFaces the typeface fill, UpdateTrackBarToolTip the slider hint and IsDarkTheme the theme test. I prefer this to keeping the old names as aliases, because aliases would let the drift come back. In this file I only update the three call sites and the two doc comments that name them. The comment on PerformRefresh has to say AlignRow, since the ordering it warns about still holds: the row must be aligned before the sample labels take their Left from lblMemberBodiesColor. The sample labels stay out of the registered list.

The base class and the other pages not covered here still need a look so the build compiles everywhere. No stale callers or overloads should remain; for example, one page calls AlignRow with fewer arguments than the others. A test, or at least a manual check, should confirm that sample-label positions, colour picking, Alt+Click dash toggling and theme-dependent colours behave as before.